The combat test helpers can only aim and fire the main turret at a whole ship. They cannot shoot at a single part of one. We now want a test in which the crew, at the warp guardian's sector, takes the main turret and shoots the guardian's bottom armor until it breaks off. That should make the core damageable and set the guardian's weapons on the crew's ship. The test also needs to walk the crewman to the main turret and press activate from outside the combat tests. Existing tests that fire at a ship must behave as they do today.

Right now AimStep and AimAt take a PLShipInfoBase and aim at target.Exterior.transform.position. AimStep feeds the mouse delta from the barrel-local direction and reports a hit when the local z passes 0.9999. FireMainTurret(PLMegaTurret, PLShipInfoBase) aims, waits for charge and cooldown while holding aim, then fires. So any target has to be a ship, but the guardian's bottom armor is a piece of the guardian and has its own transform. WalkToMainTurret and PressActivate are also private to this class, and the new guardian test in another file needs both.

The aiming math only uses the target's position, so I'll make AimStep and AimAt take a Transform. The failure message in AimAt uses target.name, and Transform has a name, so that still works. FireMainTurret gets a Transform overload that holds the existing body. The ship overload stays as a one-line forward to target.Exterior.transform, so its current callers don't change and aim at the same point as before. I considered a second copy of the aim loop just for parts. I'd rather not, because the timing logic (charge bar mark, overheat wait) should live in one place. Generalizing to a Transform is cheaper than adding an interface for "things you can shoot". WalkToMainTurret and PressActivate become internal rather than public, since the callers are in the same test assembly.

There are edge cases. The armor can sit where the turret can't swivel to it. The new test handles that by rotating the player ship's exterior so its up vector faces the armor before each shot. The aim helper itself doesn't try to solve that. Once the armor breaks off, the test expects its transform to be reparented under the guardian. AimAt's 900-frame cap and the 3000-frame charge wait stay the same, so an unreachable target still fails with the "turret aimed at" message instead of hanging.

The new test should pin down several things. Each shot lowers the armor's health, and within four shots it is destroyed and hidden from the UI. Two frames later it is parented to the guardian and the core is damageable. After that, the guardian's fire lowers the ship's shields or hull, and its ShipID shows up in HostileShips. The existing combat-training turret tests should keep passing through the ship overload.